When a status field is null, the inner XML for CommunicatieStatus, StatusTekst or UitgebreideStatus comes out as a lone closing tag. That makes the document malformed, so parsers reject it. Null fields should produce well-formed empty elements, and this should hold in every OBRIFEN message class.

Right now XMLInnerText with an empty Path builds the status block field by field. A non-null field is written as an open tag, its value and a close tag. A null field gets only the closing tag, such as "</StatusTekst>", with no matching open tag. An XML parser fails on that, and the doc comment even describes it as intended ("a bare closing tag"). The fix is to write "<StatusTekst/>" and the same form for the other two fields. It is valid XML, and readers that look for the element still find it, now empty. I'd rather do that than leave the element out, because other code may expect all three elements to be present.

The same copied block sits in many other classes in this namespace, so each one needs the same change. Some of them append extra sections afterwards, such as MetingTypen, Patientkenmerken or Lijst, and those stay as they are. I'm leaving the per-field Path branches alone for now, but they probably deserve a look. I'll update the summary comment to match. A test should set each field to null, parse the result with an XML reader (wrapped in a root element), and check that each element exists and is empty.